The /toolbar image handling parses up to four optional numbers after the image file: a crop origin and a crop size. In both places that read them, they land in variables called wx, wy, wi and wo. Nothing says which is which, and wo for the height is especially misleading. Anyone checking the 16-pixel minimum, the 440-pixel limit or the button sizing has to work out the meaning from usage each time. The values should have self-describing names in both handlers, with comments to match, and /toolbar must behave exactly as it does now.

There are two nearly identical blocks that handle a toolbar image, the first around the add path and the second later in the file. Each reads optional numeric entries into four locals. x and y default to 0, and width and height start at -1 as a sentinel meaning "take it from the image". For a picture window, any -1 is replaced with ffw.BitmapSize, and then ffw.GetBitmap(x, y, w, h) is called. For a file that is not an icon file (.ico, .exe or .dll), a -1 side is refused if the image is over 440 pixels on that side, and otherwise is filled from the bitmap. After that, any side under 16 or larger than the bitmap is rejected, and the region is copied into a new Bitmap through Graphics.DrawImage. In the second block the two sizes are then overwritten with the final bitmap's dimensions and used to set item.Width and item.Height, adding 4, plus 2 more when isOpen.

The problem is only readability. The names wx, wy, wi and wo don't say what they hold. The comments already have to explain "the wi by wo region starting at wx,wy", which shows the names aren't doing their job. It is unclear why the height is called wo. I will rename them to cropX, cropY, cropWidth and cropHeight everywhere they appear in both blocks, and rewrite the comments that mention the old names so they still read correctly.

I could also pull the shared parsing-and-cropping logic out of the two blocks into one helper, since the duplication is obvious. I'm choosing not to do that here. The two blocks differ in small ways around them, such as where split is consumed, the surrounding error paths, and the final item sizing that exists only in the second block. Merging them would be a behavioural refactor that needs its own review. A rename has no semantic effect and is easy to verify.

One naming wrinkle is worth handling. In the second block, once the bitmap is settled, cropWidth and cropHeight are reassigned to tmpBitmap.Width and tmpBitmap.Height, including for icon files and uncropped picture-window images. At that point they hold the displayed bitmap size rather than a crop in the strict sense. I'll keep the same variables rather than add new ones, and reword the comment there so it says they take the size of the bitmap actually set. That keeps the item sizing line unchanged in meaning.

Things I must not disturb include the -1 sentinel comparisons, the default of -1 passed to Num.ToInt, and the order of the parsing checks. The check on the first numeric entry before x is read must also stay in place in both blocks. The 440 limit still applies only when a side is left unspecified. The two size checks for picture windows and files keep their exact conditions. The rename is purely local to these methods, so no other file or caller needs to change.

Tests should pin down that behaviour is identical. Cases to cover are an image with no numbers, which uses its full size and is refused if a side is over 440. Giving only x and y should default width and height from the image. An explicit width or height under 16, or larger than the bitmap, should give the invalid-size error. A valid crop should produce a bitmap of exactly cropWidth by cropHeight. On the second path, the button's width and height should equal the final bitmap size plus 4, or plus 6 when isOpen, including for icon files.